Code that refers to project parts uses many names the project-part enum does not define, such as Doip, Central_Unit_Settings, Gateway, Oled_Tables, Sonos_Configuration, Gui or GUI_Configuration. These references fail to build. Each of these names means one of the existing parts, and callers should be able to use them as they are, without rewriting every call site. The existing members must keep their current values, and the TdsNumber tagging of OpusConfig, VoiceConfig and GuiConfig must keep working. Any name should resolve to the same part, and so to the same table entry, as its canonical member.

The enum lists the project parts from DoipConfig through PermissionsConfig, then OpusConfig, VoiceConfig and GuiConfig. Those last three carry TdsNumber attributes, and GuiConfig has several of them. The members rely on implicit numbering. Callers elsewhere name these parts with other spellings: short forms like Sonos or Clock, underscored descriptive forms like Sonos_Configuration or Clock_Configuration, and a few unrelated labels such as Aurus_Configurations for TempInterface or Uart_Discovery_Settings for UserTableSettings. None of these exist, so the code that uses them cannot compile.

Renaming call sites is the obvious alternative, but the names are spread widely and some are probably meaningful labels in their own right. I will instead append alias members after GuiConfig, each set explicitly to its canonical member, for example Doip = DoipConfig and GUI_Configuration = GuiConfig. An alias holds the same underlying value, so anything keyed by the enum value treats it as the same part. Because the aliases come after the last implicitly numbered member and all have explicit values, no existing member's value moves. If I put them in the middle, the implicit numbering that follows would shift. The doc comment currently says "only the last three members" carry TdsNumber attributes. Once aliases follow GuiConfig that wording is wrong, so it has to name OpusConfig, VoiceConfig and GuiConfig explicitly.

There are edge cases to keep in mind. Duplicate values make ToString and Enum.GetName ambiguous, because .NET does not promise which name comes back for a shared value. Code that maps a value to a name and then reflects on that field could land on an alias. The aliases deliberately carry no TdsNumber attributes, so a lookup done that way would miss the numbers that OpusConfig, VoiceConfig and GuiConfig have. Enum.GetValues will also return repeated values, so any loop over all parts should probably deduplicate. A switch also cannot list an alias and its target as separate case labels, since they are the same constant.

Other code needs attention too. Enumerations over this type, and any value-to-name mapping, still need a look for the duplicate-value effects above. Code that changes alongside this also gains aliases in related enums, such as gateway types and time regimes. One connection class now uses Category.Doip and ServerType G2/G3. Whether that Category is this enum should be checked rather than assumed.

A test should assert that every alias equals its target member. It should check that the numeric values of the original members are unchanged, and that Enum.Parse accepts the alias spellings. It should also confirm that TdsNumber attributes are still found on the OpusConfig, VoiceConfig and GuiConfig fields by name, with all of GuiConfig's numbers present.